The level-select detail test assumes all three levels of a world sit on one screen, which is no longer true now that the detail view pages its levels. The test should check the paged layout: two levels, the first unlocked, on the first page and level 3, locked, on the next. It also needs to page back before it types a level title.

Right now the test opens LevelSelectDetail, takes every LevelUI2 in the scene sorted by number, and expects the unlock flags true, false, false. Then it types the title of the second level. Since the detail view now shows levels page by page, only two of them exist at once, so that three-element check fails. I'll make the lookup a small local function so every query reads the scene fresh rather than reusing a stale array.

The first page should give true, false. After a right arrow, I wait until the shown numbers are exactly 3 and check that it is locked. After a left arrow, I wait for the count to go back to two before I take the array and type the title. Polling with WaitUntil is safer than a fixed Wait here, because the paging may animate or rebuild the LevelUI2 objects over a few frames. Without that wait, FindObjectsOfType could probably still catch the old page's objects.